The UI tests open screens from frmMain's menus and type into grid cells by repeating the same multi-line sequences in many test files. The copies differ only in comments and already risk drifting apart. The tests should share one way to click a menu item and one way to enter a cell, so a future fix lands everywhere at once.

Today each test picks a menu entry with a long expression that filters main.mnuTransaction or main.mnuReports to the ToolStripMenuItem whose Text matches, then calls PerformClick. Several files also keep a private `enter` lambda. In this file it is the body of Screen.Enter. That sequence focuses the grid, makes the named cell of row 0 current, begins an edit, sets EditingControl.Text, pumps messages, moves to the next cell and pumps again. The copies are the same code under different comments. The shared test helper class already holds Pump, Find and IsMessageBox, so static ClickMenu and EnterCell belong there beside them and every test class can reach them.

I am keeping the bodies exactly as they are. Edits still go only into the first row, and the menu lookup still uses Single, so a missing or duplicated caption still fails loudly. Screen.Enter stays as a thin wrapper because callers use it with just column names. Any other test that repeats these patterns probably needs the same swap. The existing assertions on amounts and messages should pass unchanged, which shows the behaviour did not move.